The pin assignment form and its list sorter are harder to follow than they should be. Pin on/off states appear as bare 1s and 0s in several places. The item-checked handler for the Galletec 344 MCV3 list carries a misspelled name that does not match the connector it updates. A few values sit in one-use temporaries. The natural-sort comparer uses odd names like "excursion" and "frozen". I want this tidied so each meaning is obvious from its name, with no change in behaviour: titles, footer dates, check states, select-all/clear and sorting should all work exactly as now.

Today the form encodes a pin's state as integer literals. UpdateConnectorAndListView checks an item when pinValue == 1. UpdateConnectorPin writes 1 or 0 into pin.PinValue. The Clear Pins and Select All menu handlers pass 0 and 1. I'll introduce _pinValueOn and _pinValueOff and use them at all four sites, so the meaning is spelled out and can't drift between call sites. They probably need the values 1 and 0 to keep what is stored in PinValue, and presumably what the connector drawing reads, identical. The existing comments in the menu handlers mention 0 and 1, so they stay accurate only with those values. Any pinValue other than the "on" value still leaves items unchecked, as before.

The handler ListViewGalletec334McvSt1_ItemChecked updates galletec344Mcv3Connector, so its name contradicts its body. I'm renaming it to ListViewGalletec344Mcv3_ItemChecked. The event subscription is probably wired in the designer code, and that reference has to be renamed too, or the build breaks. I'll also check for any other reference to the old name. In ShowTitle and the footer drawing, the title string and DateTime.Now go straight into lblTitle.Text and DrawString. The locals added nothing, and the ", " joining and "yyyy-MM-dd" format are unchanged.

In the sorter, excursionX/excursionY become elementsX/elementsY, since they hold the split elements. frozen becomes inTextRun, which matches its comment about collecting a run of non-digits. That comment needs rewording to the new name. The comparison logic itself stays as is. Tests should confirm that Select All checks every item and Clear unchecks every item. They should also confirm that checking a Galletec 344 MCV3 item still redraws that connector, and that "A9" still sorts before "A12" and "A1" before "A1B".